The framework menu lets me create documents and add screens, but it gives me no way to close the screen currently shown or the active document. I want menu entries that close each of them. A screen that refuses to close, such as 信息栏, must stay, and its document with it.

Today AddFrameworkMenu offers customize, the pickers, save and open of schemes, and communication settings, but nothing that closes anything. I'll add 关闭功能, which calls controller.CloseActiveAddInPart(workspace), and 关闭文档, which calls controller.Remove(workspace), beside the pickers. "Active" needs care. Under Mono, DockPanel 3.1.1 does not update ActiveContent and ActiveDocument when the document switches, so they can be null or stuck on earlier content. The close would then hit the wrong screen. So I shadow ActiveContent on our DockPanel subclass and read it from ActiveDocumentPane when there is one, falling back to the base value otherwise. That is better than trying to fix focus tracking.

The test creates a document with the 示例平台信息栏 screen picked and opens GridScreen. It then uses 关闭功能 and asserts that GetAddInPart returns null for GridScreen. After 关闭文档 it asserts that the document is still in Workspace.SmartParts. That is because a screen refusing to close, 信息栏 here, must keep its document open. Whether Remove already honours that refusal still needs a check.